Assigning a wrapped array to a slice of itself from Python gives wrong results. A negative step always reverses the whole array, and a forward step ignores start and length. So a[1::2] = a or a[3:0:-1] = a do not behave like Python. Such self-assignments should follow the requested slice exactly.

Today, when the source is the destination array itself (dest == srcObj), the code takes a special path that never looks at start or length and checks only the sign of step. With step < 0 it calls Array.Reverse on the whole array and returns 1. Otherwise it copies every element onto itself, which does nothing. This path exists because enumerating the array while writing into it would read slots that were already overwritten. But it only works for the full slices a[:] and a[::-1]. Any partial or strided self-assignment is silently wrong.

The fix is to keep the aliasing guard and make it snapshot the source instead. When dest == srcObj, I set srcObj to dest.Clone(). The else-if becomes a plain if, so the normal enumerate-and-write loop runs over the copy, using the same start and step as for any other source. Clone of an ExchangeItem[] still implements IEnumerable, so the type test still matches. The other generated per-element-type marshalers have the same branch and need the same edit. Tests should pin down a[::-1] = a, a[1::2] = a against a matching length, and a negative partial step.